The test project has three separate copies of the same code: one that launches an external program from the repository root and collects its output and exit code, and one that finds a free loopback port. They differ in small ways, such as which streams they capture and how they report failure. I want a single consistent way to do both, so the example, LDAP and site tests behave alike and are easier to maintain.

Today ExampleTests has its own RunExample. It builds an absolute path under SiteFixture.Root, starts mono on it, reads only standard output and asserts a zero exit code. LdapFixture keeps its own Root, finds a port with TcpListener and runs commands with LDAP_PORT set, appending "exit N" to the output. SiteFixture repeats the port lookup and its private Run throws InvalidOperationException when the exit code is non-zero. I am moving this into SiteFixture as two static methods. FreePort returns an int. Run takes the program, the arguments and pairs of environment variable names and values, merges stdout with stderr, and ends the output with "exit N".

For the example test, this means running mono with a path relative to the root, since Run sets WorkingDirectory to Root, and asserting EndsWith("exit 0"). The content assertions stay as they are. EndsWith is stricter than Contains, because "exit 0" could appear earlier in the output. So LdapFixture changes to EndsWith as well, drops its own Root, and uses SiteFixture.Root in its path assertion. The private site.sh Run now asserts success instead of throwing, and the failure message still includes the output. One thing to keep in mind: stderr now appears in the example's output, so the content assertions should still hold, but that is worth checking.